When an async value is first shown from the cache, it never seems to be refreshed from the source afterwards. With the app's default behaviour, where each value gets a cache-only max age of null, users can be left looking at stale data indefinitely. A value served from the cache should be fetched again, and the fresh result should replace what is on screen.

The app's default behaviour gives each async value view model a CacheOnlyMaxAge of null. In that setup I suspect the provider treats the cached result as final. It reports ValuePresent with the cached value and never goes back to the source. Only this test file changes, so my job here is to pin the expected behaviour down in a test, not to change the provider. Where the bug actually lives in the builder or the state machine is something I still need to look at in the library. I'm not claiming anything about it yet.

The test builds a bare container that registers only ISchedulers through GenericSchedulers. It uses a minimal owner view model with that container as its ServiceLocator, and creates a string value named "Showtimes" with CacheOnlyMaxAge(null). Its Execute returns "cached" on the first call and "fresh" on every later call. It counts calls with Interlocked.Increment, because the fetches could run on different threads. ViewInitialized has to be called on the UI thread through the existing OnUiThread helper. The test then waits on FullState for the first ValuePresent state, with a ten-second timeout so a hang fails instead of blocking, and asserts that the value shown is "fresh". One edge case: a ValuePresent state that carries "cached" before the refetch would make this assertion fail. That is intended. The test states that the fresh value is what ends up shown, and it needs the Presentation.Light.Extensions namespace for AsyncValueViewModelProvider.